Driving near a wall makes the warning sound restart every single frame while the car stays within range, which turns into a constant stutter of noise instead of a clear alert. The warning should still sound when a wall comes close on either side, but repeat at most about once a second while the car stays near it.

Right now, in the per-frame check, each side casts a ray out to 3 units. When it hits something tagged "Wall", it calls audio.PlayOneShot(WarnningSound) without any gate. Scraping under 2 units is handled separately, with sparks and the per-second health loss. So the warning fires once per frame for as long as the wall is in range, and the one-shots pile up. I'll keep a float timer that grows by Time.deltaTime every frame. It grows whether or not a wall is present, so the first warning after a quiet spell plays at once. Both wall checks play the sound only when the timer is above 1, and then reset it to 0.

I'm sharing one timer between the two sides on purpose. A car squeezed between walls still gets one warning a second, not two overlapping ones. The scrape and health logic stays untouched, and I'll update the comment to mention the once-a-second limit. I still need to confirm the timer field is declared on the class. A test should drive into a wall, clear the last one-shot after half a second, and check that nothing plays in the next 0.2 seconds. After another second, WarnningSound should play again.